The simulator version checks in the startup/connection code still use the old SimVersion names (P3D2, P3D3, P3D4, X_Plane10, X_Plane11). The shared enum now uses the FSUIPC-coded names, so this file no longer builds. Prepar3D and X-Plane detection, and the choice of saved-flight format, must keep working under the current names.

Two places here read the bridge's SimulatorVersion. The first sets isP3D when the version is any of P3D2, P3D3 or P3D4, and isX for X_Plane10 or X_Plane11, next to the FS9 turbo check. The second sets newFormat for P3D2 or P3D3, which picks "fxml" over "flt" for the left-behind flight file. The enum is now defined as Invalid, Auto, FS9, FSX, P3D, P3Dx64, MSFS_20, XP10 and XP11. None of the old member names exist any more, so this is a rename, not a change in behaviour.

I map each old name across: P3D2 and P3D3 become P3D, P3D4 becomes P3Dx64, and the X-Plane entries become XP10 and XP11. The P3D conditions end up comparing against SimVersion.P3D twice. That is redundant but harmless, and it keeps the edit a one-for-one swap in the same style as the other files that use the enum. Following that mapping, newFormat now covers only P3D, just as the old version left out P3D4. Any other file that still uses the old names needs the same treatment. A test should check that isP3D is true for both P3D and P3Dx64, that isX is true for XP10 and XP11, and that the flight file name is "fxml" only for P3D.